The origin categories for the daily stock value are being renamed to historical, daily and carried-forward terms. The display-label mapping still uses the old member names. Every origin must keep showing its current Hungarian label, and the project must build against the renamed categories.

The label mapping is a switch expression that mixes members of two enums. NapiKeszletertekAdatallapot values map to "Teljes", "Részleges" and "Forráslefedettség ismeretlen". NapiKeszletertekEredet values map to the historical reconstruction, morning observation and "Továbbvitt" texts. Anything else falls back to ertek?.ToString(). The origin enum is probably being renamed to Torteneti, Napi and Tovabbvitt, so the old arms Rekonstrualt, Megfigyelt and Atvitt would no longer compile. I only swap the member names and leave the label strings alone, so the text users see does not change. Keeping the old names as aliases would just leave two names for one meaning.

If any arm were missed, the ToString fallback would leak the raw member name into the UI. A test should therefore check that each origin value maps to its exact Hungarian text. Other references to the old names still need a look. So does any place that stores or parses the origin by name, because saved data written with the old names might no longer read back.